Several test classes each carry their own private copy of a "run frames until a condition holds, then assert" helper. The mail and attendance tests have identical copies with a 300-frame limit, and the account-select tests have a slightly different variant that returns a bool. The duplication means any change to waiting behaviour has to be made in several places. These copies should go, and the tests should share one wait. The flows that claim rewards and collect mail should also fail if the engine logged any exception during the run, instead of passing silently.

Right now the mail test class defines a static WaitUntil that calls EnginePlayer.RunFrame up to 300 times while the predicate is false, then asserts the predicate. The attendance test class has the same body word for word. The account-select tests define RunUntil with an iMaxFrames parameter that returns a bool, and every caller wraps it in Assert.True. Three copies of one idea means a change to the frame budget or the failure message has to be made three times.

TestWorld already hosts shared setup for these tests, such as EnterLobby. I am moving the wait there as TestWorld.RunUntil, which does the asserting itself, so callers don't need Assert.True around it. In the mail test, the three waits become TestWorld.RunUntil with the same predicates: the attendance reward flag, the first mail row appearing, and the empty-list object becoming active. The attendance test changes the same way. I am not keeping per-class wrappers, because they would bring the duplication back. I still need to check that TestWorld.RunUntil keeps a frame budget and fails with a clear assertion when the predicate never holds. If it returned silently, a timeout would only show up later as a confusing failure further down the test.

The second gap is exceptions. A panel can throw inside a frame while the visible state still ends up looking right, and the current mail test would pass. At the end of the mail collection flow, after the result popup is closed and gone, I am asserting that EnginePlayer.g_listException is empty. The attendance claim test gets the same check. This only works if the list is cleared between tests, probably during boot or when entering the lobby. I should confirm that, or one test's exception would fail an unrelated test.

The behaviour the tests pin down stays the same: the 500 gold attendance reward lands in the Money category, collect-all empties the list, and the result popup shows the right name and count. The new part is that these flows must also run without any logged exception.